The room browser in the network lobby is broken. When several rooms exist, each one appears in its own separately scrolling box with a large gap above it, instead of in one scrollable list. The "Back" button is pinned near the bottom of the screen, far from the rest of the menu. I want a single scrollable list of available rooms, with the Back button placed near the other lobby controls.

Inside the foreach over PhotonNetwork.GetRoomList(), the code calls GUILayout.Space(80), then BeginScrollView and EndScrollView, on every pass. Each room therefore gets its own 80-pixel gap and its own 200-wide scroll view, all sharing one scrollPos. Scrolling one box moves them all, and the list grows downward without ever scrolling as a whole. The fix is to call Space and BeginScrollView once, after setting roomStatus to "Available Rooms : " and before the loop, and to close the scroll view once after the loop. Inside the loop only each room's vertical group, its label and its join button remain. The begin and end calls have to stay balanced in that else branch, or IMGUI will report layout errors. With no rooms, the scroll view will simply be empty.

The Back button currently sits at Screen.height - 50, so it drifts with the window size. I am moving it to a fixed y of 275, next to the other lobby buttons. To check the change, create several rooms. There should be one scroll area that scrolls through all of them, each join button should still join the right game.name, and Back should still load "MainMenu".